The lightning targeting script is hard to read because its code is full of casts that add nothing. Null is cast to Transform or Collider before being assigned, every component is cast to UnityEngine.Object before its bool test, and numbers are cast to float where C# already promotes them. The same clutter appears in other scripts across the project. I want this script written in plain, idiomatic C#, so that the few casts that do matter stand out and the code is easier to maintain. Its behaviour must stay exactly as it is now: targeting, strike chance, range limits, damage and gizmos.

Most of the casts in the script are noise. Field initialisers such as target, EndLightning, StartLightning, targetCollider, TargetSeekCenterTrans and EndPos all assign a null that is cast to the field's own type. A plain null means the same thing. The truthiness checks in Start, the seek loop, Update, the position changer, the damage loop and OnDrawGizmos all cast a Transform, GameObject or similar to UnityEngine.Object before applying (bool). Transform and GameObject already derive from UnityEngine.Object, so (bool)target picks the same implicit conversion without the extra cast. That conversion is Unity's overloaded check, so a destroyed object still counts as false. The reassignments of target to a cast null inside the coroutine are the same case.

The numeric casts need more care, because one of them looks redundant but is not. In the strike roll, the call is Random.Range((float)0, (float)1). I can drop the cast on the 0, because one float argument is enough to select the float overload. The int literal then promotes. I have to keep (float)1. With two int arguments the call would bind to the int overload, which excludes its maximum, so Random.Range(0, 1) would always return 0. The test against ChanceToStrike would then strike on every pass. The comment about the int Range excluding its max refers to the index pick, which stays Random.Range(0, Objects.length) as it is. The range check dist <= (float)LightningMaxRange can lose its cast, because the int field is promoted to float in the comparison anyway.

I could also rewrite the (bool) tests as != null comparisons, or replace the UnityScript Array and the RuntimeServices enumeration with typed collections. I am holding back from both. For a UnityEngine.Object, != null goes through Unity's equality operator, while (bool) goes through the implicit conversion. Both treat destroyed objects as null. Still, swapping one for the other is a change of idiom rather than removal of noise, and it would make this work harder to check. Replacing Objects or the enumerator code would touch behaviour such as coercion and UnityRuntimeServices.Update, so that belongs in a separate piece of work. I am also keeping the existing negated conditions, like !(… >= ChanceToStrike), exactly as written, so the comparisons stay easy to verify.

There are edge cases to keep intact. Start assigns EndPos to target when target is unset, then unconditionally clears target. That ordering is untouched, and so is the fallback of TargetSeekCenterTrans to transform. The position changer still picks a random end when IfNoTargetUseEndPos is set or EndPos is missing. The damage loop still rolls damage as Random.Range(MinDamage, MaxDamage + 1) and only spawns audio when AudioPrefabs is non-empty and AudioInUse is unset. The gizmo still falls back to the object's own position before Start runs.

The same clean-up is happening in other scripts. In the ship-encounter script, redundant Component and Object casts on transform and find results go away. The mission scripts drop Component casts, object casts on enumerator arguments, yields and print calls, and (bool) on what are probably already bool mission flags. Further scripts probably need the same pass. Each one needs the same check that no cast I remove changes overload resolution or an operator.

This change should not alter behaviour, so tests should pin down the parts that are easiest to break by accident. First, the strike roll must stay a float draw, so that with ChanceToStrike at 0.5 only some passes pick a target. Second, a target beyond LightningMaxRange, measured from this object, must be cleared. Third, a destroyed target must still read as false in Update and in the damage loop. Finally, with no target, EndLightning must go to EndPos when it is set and IfNoTargetUseEndPos is false.